The job line panel that opens beside the character panel is an empty class. It shows nothing, so players cannot see the jobs of their current branch or which of them they hold now. It should list the whole line of the current branch and mark the current job.

Today Panel_JobChangingSystem is an empty IPanel. It never registers itself with UI, so anything that toggles it by type, such as Panel_CharacterInfo.ResetPanel_ForJob calling UI.SetVisiblePanel, probably finds nothing to show or hide. I want it to register in OnAwake like the other panels and hold a single UILabel, Label_List. On open it calls JobChangingManager.Init and then Invalidate. The redraw walks JobChangingManager.CurList and writes one line per JobName, putting a marker in front of the entry whose IsPlayerCurJob is true. I am using one text label instead of a grid of items because it keeps the panel simple.

Edge cases: an empty CurList leaves the label blank. The list follows whatever branch the manager currently holds, so it depends on Panel_JobChangingNew's Switch and Reset. A test should open the panel and check that exactly the current job carries the marker, in list order.